In the install routine for the MetaServer program, the local path variables have misleading names. `msmSource` holds the destination MetaMan folder, not a source. `MmSource` is capitalised unlike the other locals and sits right next to it. `dataFolder` actually holds the Actions source. The code is easy to misread as copying in the wrong direction. The names should say what each path is, without changing behaviour.

Today the code deletes `cbFolder` and then builds the MetaMan path beside it. It stores that path in `msmSource` and deletes it. It then copies `folder\MM`, held in `MmSource`, into that same MetaMan path. It also copies `folder\AC`, held in `dataFolder`, into the shared Actions folder under CommonApplicationData, after deleting that folder. Behaviour is fine, but the names invert meaning. The destination is called a source, and the two near-identical names `msmSource` and `MmSource` differ only in direction and case. That is exactly where someone could swap arguments to `Utilities.CopyDirectory` without noticing. `dataFolder` is vague next to `commonData`.

I'll rename the locals so the pairing reads as source to destination: `metaManFolder` for the destination, `metaManSource` for `folder\MM`, and `actionsSource` for `folder\AC`. This stays a pure rename. The paths, the order of deletes and copies, and the `Directory.Exists` guard all stay as they are. I'm doing the same kind of clarifying rename in the sibling Admin and Validation install modules: `proc` becomes `adminFolder`, and `pf` and `applicationFolder` become `programFiles`. I'll also update the comments there that mention `proc`. Nothing changes at runtime, so there's nothing new for a test to pin. An existing check that MM lands in the MetaMan folder and AC in the shared Actions folder would still be the right guard.